Code that walks the collection of externally referenced drawings uses several different names for the type of one collection entry. In this file it is `ExternalReferenceDatabases.RefDb`. Other files use `ExternalReferenceDatabases.c` or `ExternalReferenceDatabases.ExternalReferenceDatabase`. These names do not agree, so the project does not build cleanly, and readers cannot tell whether they mean the same thing. Every place that reads an entry should use one consistent, readable name for it. Drawing, progress counting and lookup by external ID must behave exactly as they do now.

In this file there are several places that go through `externalReferenceDatabases` with a non-generic `IEnumerator` inside a try block. Each one casts `Current` to `ExternalReferenceDatabases.RefDb` and then reads `Database.entities` or `Database.externalID` from it. Two of these sum entity counts to size a progress bar; the comment in one gives the example 3 * (50 + 100) + 100 = 550. Others fetch the per-viewport external draw entities or draw layers by `externalID`. Another loop counts entities whose low byte of `id` equals 1. None of this logic is wrong. The problem is only the name of the element type in the casts and local declarations.

The cause is that the nested entry type of `ExternalReferenceDatabases` is spelled three different ways across files: `RefDb` here, `c` in several others, and `ExternalReferenceDatabase` in the layer-display and print-design helpers. All of them read the same members, namely `Database`, `SettingItem` and what `Find(externalID)` returns. So they are almost certainly meant to be one type. Settling on a single name, `Item`, makes them agree. `Item` also matches the existing `ExternalReferenceSetting.Item` naming those helpers already use.

I could avoid naming the type at all, by switching these loops to `foreach` with `var` or by adding a using alias. I prefer not to. A using alias would keep the inconsistency alive under a new label. Rewriting the enumerator loops would touch control flow and the try blocks around them, with no gain. A plain rename of the type in each declaration and cast keeps every loop, count and lookup as it is. That also means every other file that declares `.c`, `.RefDb` or `.ExternalReferenceDatabase` has to move to `Item` at the same time, and the collection's own definition needs a look to confirm that `Item` is the nested type its enumerator and indexer produce. The explicit casts on `i.Current` are checked only at runtime. If the enumerator yielded some other type, the compiler would not catch it and the cast would throw. I want to be certain of that one point rather than assume it. The `var data` sites still need the cast to the right type for the same reason.

A test should first pin down that the project builds with every reference resolved to the one name. It should then check that behavior is unchanged. The progress total should still equal local entities plus all external entities, multiplied as before. Lookups by `externalID` should still register an empty draw-entity collection when the indexer returns null. The count of entities with `(id & 0xFF) == 1` across local and referenced databases should come out the same as before.